The hourly-pay report (OrePlataCuOraRowRaport rows) picks the wrong kind of payroll detail. It groups rows per person from detail lines of the income kind, when it should use each person's main employment line. That is the basis the 205 declaration code uses. The person lookups and the raw aggregate query in this manager also reach the database differently from the rest of the payroll code, which now shares one connection entry point. The report should read the main-employment details and use the same data source as the other payroll managers, so the figures match the declarations.

The report method asks StatePlataIncadrariManager.SearchWithNoJoin for the payroll's detail rows with TipStatPlataDetaliuEnum.Venit. It then builds randuriPePersoana keyed by person Guid from those rows. The persons list comes from a class with an unclear name, tv8DmwNCQ6i6KA4Zu19, and its method MantyS3XEZg, called with null, the IDStatPersonal and null. The same call appears again in the monthly loop for persoaneLuna. The scalar query at the bottom builds a DataAccess over yet another unclear accessor chain. None of this matches how the 205 declaration managers and the detail search methods in StatePlataIncadrariManager now get their wrapper: they call WinSal.Classes.Database.DatabaseHelper.GetWrapper().

The wrong detail kind is the real bug. Income lines are not one per employment, so grouping persons from them can miss people or attach the wrong line. The declarations already filter on IncadrareaPrincipala, so this report should use it too. I'll change that enum value and leave the rest of the grouping logic alone. For persons I'll call PersoaneManager().Search with the same three arguments rather than keep the unclear class. Probably both do the same thing, but the named manager is readable and consistent with the other managers. For the query I'll pass DatabaseHelper.GetWrapper() to DataAccess, matching the detail searches, instead of adding a separate connection path here.

I also plan to add a using alias for TipuriCMRow pointing at Compute.TipuriCMRow. The file imports several CM namespaces, and with the wrapper and manager changes a second TipuriCMRow probably becomes visible. The alias pins the Compute one without touching its uses.

Some behaviour stays exactly as it is. The monthly loop still indexes plataPeStat[statPersonal.IdStatPersonal] directly, so it throws when a personnel list has no payroll. The scalar query still returns 0 for anything but exactly one row or any non-integer column. The source-of-funds filter still uses its existing format string. A test should pin down several things. A payroll with main-employment lines but no income lines must now yield one row per person. Persons in the result must come from the personnel list of that payroll. The aggregate query must run against the shared wrapper and keep its fallback to 0.